Spline wrapping goes wrong when a negative index or position is an exact multiple of the length. For example, wrapping index -4 with length 4 gives 4 instead of 0. In Loop and Repeat mode, a position of exactly -len lands on len instead of 0. Both results fall outside the valid range. Wrapped values should always stay within [0, len).

In `WrapIndex`, the negative branch computes `len + (idx % len)`. When idx is a multiple of len, the remainder is 0, so the result is len itself, which is one past the last valid index. A final `% len` maps that case to 0 and leaves every other negative result unchanged. I keep the existing branch layout, including the odd `idx >= len-1` check, rather than rewriting the whole function. Tests should pin `WrapIndex(-4, 4) == 0` and keep the -1, -5, 3 and 5 cases.

The Loop and Repeat branches for a float position have the same flaw. `(int)((-pos) / len) + 1` adds one more period than needed when the ratio is a whole number. For pos = -len it adds two periods, so pos becomes len and ends up outside [0, len). Using `Mathf.CeilToInt` gives the same count for non-integral ratios, since the ratio is positive here, and gives exactly one period for pos = -len, so pos ends up at 0. Floating-point division may still leave a tiny residue, but that edge case is no worse than before. The positive branch (`pos >= len`) probably still needs a look for the symmetric case.